The `Mail` test helper in `CreateSemaTests` accepts an optional body argument. No test seems to supply anything except the default "Hi\r\nBob". That parameter looks like dead flexibility. I want the helper narrowed to only what the tests actually use, so the fixture is easier to read and keep up.

Right now `Mail(string headers, string body = "Hi\r\nBob")` builds a multipart/mixed MIME message with boundary "b". The first part is text/plain holding `body`, and the second is an "a.txt" attachment with content "abc". The helper loads this through `Mime.LoadMime`, converts it with `Email.SetFromMimeObject`, and asserts that both calls succeed. As far as I can tell, no caller passes a body, so the parameter is probably just noise. I still need to search the test file for any call that uses two arguments before I drop it, or the build will break.

The fix is to remove the parameter and write "Hi\r\nBob" straight into the MIME string where `body` is concatenated today. The bytes that get produced stay the same, so every existing assertion about body text keeps its meaning. I'm choosing not to keep the optional parameter "just in case". If a test later needs a different body, adding the parameter back is trivial.